The Android preview tests are flaky because of a race. A test that checks the first screen expects the connection page, but if the preview server is discovered and connects quickly, the app may already be showing the preview by the time the screen is captured. In the other direction, the helper that brings the app to a previewed state checks the screen only once. If a connection is already under way, it tries to connect by hand as well. The first screen should always be the connection page, and the previewed helper should allow for a connection that is already in progress.

Right now `first` lazily calls `Android.Host.Start` and keeps whatever screen comes back as `FirstScreen`. The preview server is already running, and discovery can link the app to it before that first screen is printed, so the screen we record depends on timing. `Previewed` does one `Do("")`. If the screen does not yet contain "label: Hello from XAML", it calls `ConnectTo(Server.Authority)`, even when an automatic connection is only a moment from showing the preview. That can leave us with a second connection or a page we did not expect.

To make the first screen certain, I want the server to be unable to answer while the app starts. Stopping and restarting the whole server would be heavy and would risk changing its state, and adding a "delay" option would mean changing the server itself. Sending the process SIGSTOP and then SIGCONT is simpler. I'll add a `Signal(name)` method on the server wrapper that runs `kill -NAME pid` and waits for it to exit. Inside the lazy initializer I signal STOP, start the host, and signal CONT in a `finally` block, so a failed start can never leave the server frozen for the remaining tests. The static `Server` instance this relies on already exists, since `Previewed` uses `Server.Authority`. This depends on `kill` being available on the host running the tests, which is probably a Unix machine.

For `Previewed`, I'll move the polling loop out of `WaitFor` into a private `Poll(condition, seconds)` that returns the last screen without asserting. `WaitFor` then becomes `Poll` with 15 seconds plus its assert. `Previewed` polls for up to 5 seconds until the screen shows either the preview label or "button: Connect". It connects by hand only if the label is still missing. Stopping early on the Connect button means we don't wait the full 5 seconds when nothing is connecting.

A test should confirm that `FirstScreen` always shows the connection page, and that `Previewed` succeeds both when discovery connects on its own and when it has to connect by hand.